The mesh administration control no longer builds against the updated shared dialog and interface libraries. Several members it relies on have been renamed or changed signature: the supporter data type, the Enter-key behaviour options of the grid, the property-grid update reason, and the Excel export call. The single-selection helper also calls a multi-selection lookup that no longer resolves. I want the control compiling again with its behaviour intact: adding supporters, exporting the grid, refreshing the property grid after edits or recalculation, and picking up the selected rows' data. Until then, the dialogs that host it cannot ship.

Right now the control talks to the shared libraries through names that probably no longer exist there. Adding a supporter builds its item with a `MeshAdminSupporterData` variable. The export button calls `ExcelExporter.ExportDataGridView` with two arguments. Both property-grid refresh paths pass `PropertiesUpdateReason.ModelUpdated`. One refresh runs after `FromObjectToModel` on a new selection, the other after recalculated values are pushed back. The designer code sets `BehaviorOnEnter` to `ContinueOnSameColumns`. `GetSelectedDataObject<T>` delegates to `GetSelectedDataObjects<T>()`, and that call no longer has anything to resolve to.

Most of the fixes are mechanical. The supporter variable becomes `SupporterData`, which should match what `NewSupporterItem()` now returns. The update reason becomes `Change`. The grid's Enter behaviour becomes `Standard`, the same value most of the sibling dialogs are being moved to. That may shift keyboard behaviour a little compared to `ContinueOnSameColumns`, and someone should check by hand. The exporter now takes a third parameter. I pass `null` instead of inventing a value, because I want the old export output. What the library does with `null` there still needs a look.

For the missing lookup, I could rebuild the selection from `CurrentRow` alone. That would break any caller that expects several rows. Instead I write a small private generic `GetSelectedDataObjects<T>` with the same `Core.Object` constraint as the single variant. It walks `_dataGridView.SelectedRows`, maps each row index to `_viewModel.Items`, unwraps through `ICoreObjectWrapper.DataSource`, and keeps only items that cast to `T`. This keeps the view model as the single source of truth, as the rest of the control already does.

There are a few edge cases. WinForms returns `SelectedRows` in an order that depends on how the user selected them, so I sort by `Index` to give callers a fixed top-to-bottom order. Rows whose data source is some other type are skipped quietly, not thrown on. The mapping assumes row indices line up one to one with `_viewModel.Items`. That is probably true for a bound grid, but if a new-row placeholder or a sorted view is ever selected, the index could point past the items. I want to confirm the grid can't get into that state.

A test should pin down several things. Selecting rows 3, 0 and 1 must yield their data objects in order 0, 1, 3. A selection mixing types must yield only objects of the requested type. Adding a supporter must still create a named item in the view model. After recalculation, the property grid must show the updated values. Exporting must still produce the same workbook title for the supporter tab.